In "Manage Payers & Recipients", two things go wrong. When the add/edit payer dialog closes, the payer list still shows the old data, so a newly added or edited payer does not appear until the window is reopened. Clicking a filer row can also load the wrong record or fail, depending on which cell was clicked. After the dialog closes, the list should show current data. Clicking any cell of a row should load that row's filer, and clicking a header should do nothing.

After the payer dialog's ShowDialog returns, the code only calls CopyVmToView and then deselects the first row. It never reloads the grid from the database, so whatever the dialog saved stays invisible. I'll call rebind() there instead, so the list is reloaded before the first row is deselected. The details pane should still end up with an empty FilerVm and disabled recipient actions. I should check that rebind resets the pane that way, the same way CopyVmToView did.

In dgvFiler_CellClick the filer Id comes from dgvFiler.SelectedCells(0).Value. The old comment assumes the hidden Id column is the first column added. But the first selected cell is not necessarily in that column, and that assumption is fragile anyway. A header click gives RowIndex -1, but today the code ignores that and still reads SelectedCells(0). I'll exit early when e.RowIndex < 0. I'll read Rows(e.RowIndex).Cells("colFilerId") so the value comes from the row that was clicked, whichever cell it was. This only works if the Id column is really named colFilerId, so I need to confirm the name in the designer. A null cell value would still throw into the message box, which is acceptable. A test should click a non-Id cell and check that the right filer loads. It should also check that a header click leaves the pane unchanged with no message box, and that after adding a payer through the dialog, the new payer appears in the list.